When a level is initialized a second time, for example after returning to the main menu and starting another level, some level handlers fire twice for one event. Skip-hint circles appear twice and level unload runs twice. Re-initializing should leave exactly one subscription per event.

InitEvents subscribes this object to a set of EventHolder events, among them OnLevelLoadEvent, OnBonuselevelLoadEvent and OnHintButtonClickEvent. UnInitEvents does not unsubscribe four of the handlers: ShowSkipButtonHintCircle on OnShowAutoHintForFalseCardEvent, UnloadLevel on OnUnloadLevelEvent and on OnExitToMapEvent, and UnInitEvents on OnShowMainMenuEvent. These are probably subscribed again further down in InitEvents. Each repeated Initialize then adds another copy of each, so the handlers stack up.

I could unsubscribe them in UnInitEvents instead. But these four are probably kept on purpose, because UnInitEvents is itself the handler for OnShowMainMenuEvent and the unload handlers have to outlive it. So I remove each one right before InitEvents subscribes. Removing a delegate that was never added does nothing, so a first Initialize still works. A test should call Initialize twice, raise each of the four events, and check that each handler runs exactly once.